The wizard's configuration step names its private control field `chkSendLog`. That breaks the project's convention of an underscore prefix for private fields, which the SMTP step now follows. The field should follow the convention. The control's runtime `Name` must stay "chkSendLog", because UI tests locate it by that name, and the send-log option must keep round-tripping through the wizard state.

In StepConfiguration, the field `chkSendLog` is an AdvancedCheckEdit. The constructor names it, sets its ResourceID to "OptionSendLog_Text", sets its bounds and adds it to Controls. StateLoad copies WizardState.SendLog into the box, and StateStore copies the box back. The field name doesn't match the underscore-prefixed style used in StepSmtp, so I'm renaming it to `_chkSendLog` in all of those places.

The risk is confusing the C# field with the control's runtime Name. Tests call Field("chkSendLog"), which probably looks the control up by its Name property. So I rename only the field and keep the Name string exactly as it is; behaviour doesn't change. The field stays readonly and is still built inline.

A wizard test is worth extending. It should tick chkSendLog on the configuration step, go back to the SMTP step, come forward again and assert the box is still checked. That pins both the lookup by name and the StateStore/StateLoad round trip.